The local variable `ifak` holds the index of the model factor marked Selected, but the name says nothing about that. It appears in three places: the calculation of results, the building of each output line with its annotation letters, and the averaging pass. Each time a reader has to decode it from the loop above it. Please give it a name that states what it holds, the same in all three places, so the indexing into `l_erg`, `l_H`, `l_nH` and `l_Neighbor` reads plainly. This is a readability cleanup only. Behaviour, output and annotation letters must stay exactly the same.

In this file the same small idiom appears three times. The first is where `calcerg[i][j]` is filled. The second builds the export `line` array, with the rounded result, the H and nH values, the neighbor and the E/G/N/X/F annotations. The third is the averaging pass that fills `l_val` and `header_ave`. Each time, a local `ifak` starts at 0, and the code then walks `models.ElementAt(j).factors`, setting it to `k` whenever a factor is `Selected`. The result is the index of the last selected factor, or 0 if none is selected. That index then picks an entry out of the third dimension of `nmdl.l_erg`, `l_H`, `l_nH` and, in one place, `l_Neighbor`.

Nothing is broken. The problem is that `ifak` is an opaque name, and it sits inside long conditions such as the five-part test that decides whether a result joins the average. A reader sees `l_erg[i][j][ifak]` and has to scroll up to learn what the last subscript is. The first occurrence has a comment explaining the fallback to index 0, but the other two have none. I'll rename it to `selectedFactor` everywhere. The loops already test `.Selected`, so the new name matches what they compute.

I did consider pulling the loop into a helper, since it is repeated word for word. That would change structure, not just naming, and the task asks only for clarity. It would also mean deciding where the helper lives and whether `models` is reachable there, which is more than I want to touch now. A plain rename in all three spots keeps the change mechanical and easy to review. The helper can come later if someone wants it.

The one edge case worth keeping in mind is the current selection rule: last selected wins, and 0 when nothing is selected. A rename leaves that exactly as it is, because the loop bodies keep the same comparisons and assignments. I also need every use to be renamed, and none missed. Each `ifak` is a local declared inside the `j` loop, so a leftover reference would not compile rather than silently bind to something else. That makes the rename low risk. I should also check that `selectedFactor` does not shadow or clash with another local or field in these methods. Nothing in the surrounding lines suggests a clash, but I'll confirm against the whole file.

Nothing outside these blocks should need to change. The data arrays, the `defaults` decimal formatting, `GHlimit`, `NHlimit`, and the order of the F, G, N, E checks in the averaging branch all stay the same. No other file refers to these locals, since they are method-scoped.

A test would only confirm behaviour is unchanged. With a model that has several factors and one marked Selected, the computed `calcerg`, the exported line cells, and the averaged values and header letters should match what they are today. A case with no factor selected should still use index 0. A case with two factors selected should still use the later one. If characterization tests for the export or averaging already exist, running them is enough.